The Android bindings for the DevExpress navigation controls are only partly exercised. For DrawerView, only the drawer slot is known to reach the native control. The main, header and footer slots, the background colour, and changes made after rendering (behaviour, scrim colour) are unchecked. For TabView, several header and swipe settings are verified only at creation. Item collection changes, header-tap cancellation on TabPage, and the fragment manager in use are not checked either. All four drawer slots must reach the native control, and runtime changes must propagate. The tests should pin this down so regressions surface.

Today the drawer's data provider hands the native control a separate DrawerViewAdapter object. It fills that object through its SetMainContent, SetDrawerContent, SetDrawerHeaderContent and SetDrawerFooterContent calls, and disposes it when done. The drawer test only checks that the drawer slot, asked for through GetDrawerContent, holds the renderer of the menu label. So nothing confirms that the main, header or footer views come back out of the adapter the native control actually queries. I would rather the provider be that adapter. It becomes a Java.Lang.Object implementing IDrawerViewAdapter, keeps the four wrapped views in fields, and returns them from GetContent, GetDrawerContent, GetDrawerHeaderContent and GetDrawerFooterContent. Then what the control asks for is exactly the RendererContainer we built, with no intermediate object whose internals we don't control. The provider no longer owns a second native object, so its own Dispose goes away. Java.Lang.Object already brings disposal, but whoever called the old Dispose still needs a look.

The drawer test is where this shows. I render four labels into the four slots and map each through Platform.GetRenderer. Then I compare them with the first child of each container the adapter returns, in the same order. I also set DrawerBackgroundColor to red and check it against the Rojo value next to the Push transition and the 200 width. Then I change DrawerBehavior to Reveal and set ScrimColor after rendering. That proves the renderer reacts to property changes rather than only reading them once. WrapInContainer still returns null for a missing view, so unset slots simply stay null.

The TabView properties test has the same weakness. HeaderPanelPosition and SwipeEnabled are set before the native control exists, so only the initial copy is tested. I move those two assignments after Nativo(tv) and keep the same assertions. A missing change handler would then fail the test.

On selection, the first test already taps the last tab and checks tv.SelectedItemIndex. So the native-to-code half of the second test is redundant. I rename it to cover code-to-native only. It sets SelectedItemIndex, then SelectedItem to the third item, and checks both the control's index and the TabView's index, which should both be 2. In that first test I also assert that the adapter's GetView for the last index returns a RendererContainer, matching how content is wrapped elsewhere.

For collection changes, the listener in the existing test records notices. After clearing it, I add an item to the three-item list, remove index 0, replace index 0 and clear the list. The expected sequence is "agregada 3", "quitada 0", "cambiada 0", "vaciadas". That pins the index reported for each kind of change, which is the likeliest place for an off-by-one.

For TabPage, I check that the adapter's FragmentManager is the SupportFragmentManager of the FragmentActivity behind Forms.Context. Fragments attached elsewhere would probably misbehave on lifecycle events. I also hook ItemHeaderTapped to cancel taps on index 0, tap 1 and then 0, and expect the selection to stay at 1. That shows cancellation is honoured and not just the last tap winning.